In the multi-control product database, choosing a value format does not have the effect a user expects. In the sequence actuator, the end-value setting that appears follows the reset behaviour instead of the chosen format. In the text value display, the decimal places for a float value with unit do not appear when a float format is chosen. Some objects, such as the enable object, may also be left without a usable size or type. Each value object should take the type of its chosen format, every object should have a size, and the matching settings should appear, so that projects are configured correctly.

The sequence actuator's end-value parameters decide their visibility in their Exists overrides. Each one looks up Par_Sequenz_nach_Reset through Pag_Erweitert's ParameterIndex, which is entry 3, and compares its value with one number from 0 to 5. That parameter only defines option 0 (stopped) and option 1 (start automatically). So only two of the variants can ever appear, and which one appears depends on the bus-voltage-return behaviour, which has nothing to do with the value. The value object's type is already picked from Pag_Allgemein's Par_ConfigFormatWert (Parameters[7].Parameters[3]). The end values should follow that same choice, so the Exists checks need to read it instead. The file header and the doc comments that describe the reset parameter as the switch also need rewriting.

The text value display has a similar mix-up. The decimal-places Exists checks for mode 1 whether the type value is 3 or 6. It reads Par_ConfigDPTTypGroesser1Bit, but the choice that lists the 2-byte and 4-byte floats at those positions is Par_ConfigDPTTypText. I want to keep the existing comparisons and point them at the right parameter. The stored value is the position of the chosen option, so 3 and 6 stay correct as long as that option order holds. I also keep the Exists-first short-circuit, so a missing parameter's value is never converted.

The enable object Obj_Freigabe is initialized with ObjectType.Unknown and does not override Type. Attaching an application reads the size of every object, so an undefined type is a problem there. It should be given ObjectType.Bit, and its comment should match. Other objects in these applications may have the same gap, and that still needs a look.

Tests should drive the real database rather than a mock. One test takes the first GUI_SequenzAktor2 from the carriers' products. It checks that object 0 has size Bit1. It then sets the format to 1 (1 byte, 0 to 100 %) and expects U8 on object 1, then sets it to 4 (2-byte float) and expects F16. On App_WertdimmenWippe, setting parameter 0 to 1 should give U8 on object 0. The other GUI_SequenzAktor and GUI_TextWertanzeige are probably not offered by this starter's modules. I plan to create them by reflection through their static Create on a channel of an existing application.

With format 4, the sequence actuator should show Par_WertEndeSequenz_2ByteFloat on Parameters[9] and give F16 on object 1. For the display, I set Parameters[5] to 1 (value with unit) and Parameters[9] to 3 (2-byte float), and then Parameters[10] should exist. These indices rely on each page's array order matching its enum, which the database requires anyway. I will add the PDBEnums using so ObjectSize and ObjectType read cleanly.